When the gateway stops answering, for example because it is unplugged, waiting for a prescript to finish never returns and the application hangs. It should give up after its usual timeout and report "Gateway is not responding." so callers can recover instead of freezing.

WaitForScriptComplete polls with a DongleGetStatusRequest inside a while(true) loop. The 10000 ms stopwatch check sits at the bottom of the loop, after Thread.Sleep(30). When Gateway.sendMessage returns null, the null branch probably skips the rest of the body and starts the next iteration. A silent gateway therefore never reaches the timeout check, and the loop spins forever. I could copy the timeout check into the null branch, but putting one check at the top of the loop covers every path with a single condition, including any future early continue. The cost is that the loop can overrun 10 s by up to one sendMessage timeout, because the elapsed time is only checked between sends.

For the test, I register a LAN gateway named "Unplugged" that does not respond and make it Gateway.factory. I run RFPort.WaitForScriptComplete in a task and wait up to 15000 ms. The test expects an AggregateException whose inner message is "Gateway is not responding." If the wait times out instead, nothing is thrown and the assertion fails, so the test also catches a hang.